The existence check for boss-open config entries by id reports true for every id whenever a -1000 default entry is present, so callers can't tell real entries from the fallback. Also, copying an entry drops its last-updated time and delete flag. Both should be correct.

The id-existence method first looks for an entry whose id equals idTmp. If that fails, it falls back to a second lookup that, going by the comment, matches the -1000 default entry. It then returns true whenever tcp is non-null, so any id counts as present once a -1000 entry exists. That fallback is right for fetching a record, but wrong for a yes/no existence question. I could remove the fallback from this method. The smaller fix is to keep the shared lookup shape and require tcp.id == idTmp on return. That way, asking about -1000 itself still reports true when the entry exists.

Separately, the copy method builds a new TimbigbossBossopen4Proto and carries over added_time_long, id and the game fields. It omits lastupdated_time_long and del_flag, so copies lose them. I'll add both. Tests should cover three things: an unknown id returns false with a -1000 entry present, a real id returns true, and a copy keeps lastupdated_time_long and del_flag.